On the Prevent Occurrence screen, the read and delete rights for documents come straight from the ReadPermission and DeletePermission request headers. A signed-in user therefore gets whatever rights the headers claim, even where their role on the incident allows less. For a signed-in user, the rights should follow what the Prevent Occurrence screen grants for their access type on the incident, and the headers should be ignored. Callers without a session, such as the app, should keep supplying their own rights in the headers as they do now.

When the controller loads Prevent Occurrence documents, it reads OrgId from the headers and sets the ReadPermission and DeletePermission fields by converting the matching header strings to booleans. Nothing checks those values against the user's standing on the incident, so a signed-in lead investigator whose role gives read only can still delete if the request says DeletePermission is true. The headers are the only source of these rights.

The right source is already there. InitialIncidentLogDB.GetDesciplinePermission takes a discipline, a permission type and an access type, and Prevent Occurrence is discipline D8. My plan is to test SecuritySession.UserProfile. When it is set, I ask for D8 Read and D8 Delete using InitialIncidentLogSession.IncidentLog_AccessType. When it is null, I fall back to the header conversion as it works now, because the app has no session and sends its own rights. I am keeping the header path for that case on purpose and not removing it. I leave the OrgId parsing alone. The fields are still set in the same place, so the attachment logic that follows keeps reading them as before.

In the test I build a context with a MemorySession and headers that say read and delete are both true. I sign a user in with OrgId 1, set the access type to LeadInvestigator, give InitialIncidentSafetyPermission Read only, and call GetPreventOccurrenceDocuments. Then I read the private fields by reflection and assert that ReadPermission is true and DeletePermission is false. That shows the session, not the headers, decided the rights. The test probably relies on GetDesciplinePermission deciding from the session's safety permission. That still needs a check so the test stays meaningful.